The launcher hardcodes the SelreRa workshop item id, and the page address built from it, in many separate places: notes dialog buttons, navigation, notes cache, installation records and verification. Changing or checking the item means hunting down each copy. Define the id and page address once and use them everywhere.

In this form, the workshop button opens a workshop page address that has the item id 3013669896 written into it. The history button's changelog address carries the same id. Elsewhere in the project the same id shows up as a bare string. The main form's navigation button and OpenGameLink use it, the NotesCache key uses it, the Installation.WorkshopId default uses it, and the verification checks in ClientMatches-adjacent logic, Fingerprint and the appworkshop manifest scan use it as well. If these copies drift apart, cached notes, receipt checks and links would quietly point at different items. I'll add a shared Game.WorkshopId and a Game.WorkshopPage built from it, then route every literal through them.

Here I swap only the workshop button to Game.WorkshopPage. The changelog URL keeps its own literal for now, and so does the other item id in OpenGameLink. Game.WorkshopPage has to produce exactly the same address as the old string. A test should pin that down, and it should check that Installation.WorkshopId still defaults to the same id, since the verification comparisons depend on that equality.